When the device runs with a regional setting other than US English, the SQL builder writes doubles with that region's decimal separator, such as a comma, which breaks the generated SQL. Column-name lowercasing also varies with the culture. Output should be identical on every device.

Today, Add(colName, double) calls f.ToString() with no format provider. The decimal separator therefore follows the device's current culture, and the existing comment admits as much. On a German or French device, 1.5 becomes "1,5", which SQL does not read as one number. Column names have a related problem. Both Add and the index lookup call colName.ToLower() under the current culture. Under a Turkish culture, "ID" lowercases to a dotless i. Lookups still agree with each other, but the stored name that goes into the SQL no longer matches the real column.

The fix is to pass the class's en-US culture in all three places, rather than trimming or replacing separators by hand. I still need to confirm that MyCultureInfo is initialised before the first Add. The other numeric Add overloads probably need the same treatment, so I'll check them. Tests should run under de-DE and expect Add("Price", 1.5) to store "1.5". Under tr-TR, a column added as "ID" should be stored as "id" and be found again when looked up as "Id".